When several controls are selected and dragged, a control whose settings forbid moving still moves with the group as long as the grabbed control may move. Resizing is also wrong: a selected control set to no resizing stops the resize for the other selected controls. Each control should follow its own settings.

In the drag handler, the loop over _selectedControls only checks _controls[ctrlMain].AllowMove, which is the control under the pointer. Every other selected control is moved whenever the main one may move, whatever its own AllowMove value is. I also need to check _controls[ctrl].AllowMove inside the loop, so that locked controls stay put and the rest of the group still moves. I keep the ctrlMain check because the offset is measured against the sender. If the sender cannot move, nothing should move.

In the resize code, the switch on _controls[ctrl].ResizingOptions returns for ResizingOptions.None. This probably sits inside a loop over the selection, so one non-resizable control ends the whole handler and any controls after it are left unresized. Using break instead skips only that control's resize. I still need to check that any code after the switch does not resize that control anyway. To test this, select a locked control together with movable ones, drag, and confirm only the movable ones shift. Then resize a selection that includes a None control and confirm the others still resize.